The camera shake component moves and rotates the camera through properties on UIShootTouchController. The rest of the battle code is moving to a single camera owner, CameraManager. Shake should move the camera that owner provides, so shake, start/stop and reset all act on the same camera everyone else uses.

Today UpdatePosState writes the shaken position to UIShootTouchController.singleton.localPosCamera2, UpdateRotState writes the rotation to localRotCamera2, and Stop resets both to m_posOrigin and m_rotOrigin. That ties shake to the touch controller's idea of a second camera. Other modules (AssistSelectSpace, the UISystem scene-load path, the periodic checks) are switching from SceneCamera and BattleMain to CameraManager.singleton.camera. So shake should target the same object, or it would jolt a different camera than the one rendering. I'll write the values directly to CameraManager.singleton.camera.transform.localPosition and localEulerAngles. The shake maths (origin plus direction times delta, clearing the shaking flags when finished) stays unchanged.

One thing to check is whether localRotCamera2 was Euler angles. If it was, localEulerAngles keeps the meaning. I also need to check that m_posOrigin and m_rotOrigin are captured from the same camera's local transform. Otherwise Stop snaps the camera somewhere wrong.

As in the UISystem scene-load path, there is no null guard here on CameraManager.singleton or its camera, so Stop or an update during scene teardown could throw. Whether that can happen still needs a look. A test should shake, then call Stop, and confirm the CameraManager camera returns exactly to its origin values.